When the field graph's root is replaced with a small node built as `new FieldGraphNode(1, 0, 0)`, adding nodes at (0, 0) and (1, 1) does not reliably work. Both should be stored and returned at their own coordinates, with neither clobbering the other, as with any other root.

The existing test only exercises the default root. It places nodes at scattered coordinates like (7, -9) and checks that `GetNode` hands back the same instance, including after a replacement through `AddNode(..., false)`. Nothing covers a root that `SetRoot` swaps in as `new FieldGraphNode(1, 0, 0)`. I read the leading argument as a size or level, though that is an inference. My suspicion is that the code placing or looking up a child at the root's own origin and at the far corner (1, 1) gets a bound or a child index wrong at that level. That would send one node to the wrong slot, or let the second add overwrite the first.

I'd rather fix the placement and lookup logic in the node itself than make callers avoid roots of this shape. Roots are meant to be set freely, and such a restriction would be easy to break later. The test should append to the current one. It resets the root to that node, adds `placed[(0, 0)]` at (0, 0) and `second` at (1, 1) using the default overload, then asserts with `Assert.Same` that each coordinate returns exactly its own instance. That pins both corners and shows the two adds don't interfere. I still need to check whether the three-argument `AddNode` and the `false` variant take the same path here.